The code in the block that creates a new group, before ticked items are added to groups, uses single-letter local names. `c` holds the parent group and `o` holds the freshly created group. This makes it hard to follow which object gets the tags, which one gets the new child, and which one ends up in `item`. I want the names to say what each object is, with behaviour left exactly as it is, so later fixes here are less error-prone.

Today the block pulls `newGroup.ParentGroup` into `c`. It asks for a name that defaults to `DataHelper.GetNewGroupName("Group", c.ID)`. If the name isn't null, it creates `o`, sets its data to an `LGroup` built from the name and `o.ID`, and adds it under `c`. It then copies every tag that is true on `c` onto `o`. After that it wraps `o.ID` in an `OrgGroupVM` added to `groups`, clears `newGroup`, assigns `o` to `item`, and calls `InformOrgModified`. Nothing is wrong with the logic. The trouble is that `c` and `o` are passed back and forth, so reading the tag-copy loop means keeping track of which is parent and which is child. I'll rename them `parentGroup` and `created`, since that is their role inside this block.

This is purely a rename of two locals, so every use inside the block has to change consistently and nothing outside the block is touched. I'll check that no other local in the enclosing method is already called `parentGroup` or `created`, since that would clash in C#. No behaviour changes. Any existing test covering group creation during organise should pass untouched. It is still worth checking with one that the new group's parent, its copied tags, and the returned `item` stay the same.